The car selection screen has two problems. The check for which car the player's cash can unlock skips the fourth car (taxi4), so a player who can afford it is never told. Also, on the "not enough cash" dialog, pressing Later gives the screen back but leaves the dialog drawn on top. Both should work: the fourth car should be offered, and Later should close the dialog.

The unlock check walks the cashValues table from index 2 down to 1. For each car it looks at whether the cash is at least the price and the "carN" pref is still below 1, and it returns the first "taxi"+N that matches. Index 3, the fourth car, is never checked, and the doc comment says so outright. The fix is to start the loop at 3 so the most expensive car is tried first. That keeps the highest-first order that the comment's example relies on. Index 0 stays excluded because car1 is owned from the start. Starting at 3 assumes cashValues has at least four entries. Since four taxis exist, it probably does, but that is worth confirming. I'll update the summary comment to match.

Separately, NoCoins_Button_Later_OnClick turns enableGUI back on but never hides notEnoughCashDialog. The dialog stays on screen while the GUI takes input again. I'll call Hide() on it before turning the GUI back on. Tests should check that enough cash for car4 reports "taxi4". They should also check that after Later the not-enough-cash dialog is no longer drawn and the buttons are enabled again.